The firmware handler in the Systems service no longer builds. Its reads and writes of the firmware health-check counter and its loading of the firmware config refer to the shared IO library as `IO.…`, but inside the service that name now resolves to the service's own `IO` namespace. The handler should reach the shared library again, with upgrade health checks and firmware config loading behaving exactly as before.

The handler lives in `SystemsService.Handlers` and reaches the shared library by partial qualification: `IO.ValueFile.Read` and `IO.ValueFile.Write` for the health-check counter, and `IO.FirmwareConfig` for the deserialised config. C# resolves the leading `IO` by walking outward through the enclosing namespaces first. So once `SystemsService.IO` holds types such as the GPIO and card enums, `IO` binds to that namespace and not to the top-level one. That namespace has no `ValueFile` or `FirmwareConfig`, so these calls stop compiling.

I could rename the service's namespace, but other code already imports `SystemsService.IO`, so that touches far more than this file. I could add `using IO;` and drop the prefix, as some neighbouring files do. But bare `ValueFile` and `FirmwareConfig` then hide which library they come from. Prefixing each reference with `global::` is the smallest unambiguous fix, and there are only four sites. The logic stays as it is: an unhealthy result when the stored count is greater than 3, creating the file when it is missing, incrementing then syncing through `OSHandler.SynchroniseFilesystem`, and deserialising the config with `JsonSerializer`. I should still check the rest of the project for other partially qualified `IO.` references under `SystemsService`. A test should check that the counter round-trips through the value file, that `IsFirmwareUpgradeHealthy` flips after the fourth increment, and that a firmware config file deserialises.